Managing shared parameters through this utility has several faults. When a parameter is already bound, the new categories I choose for it are not kept on the document. Failures are swallowed with no message, so I cannot tell why nothing happened. Reading existing bindings can crash on some parameters. The "exists but differs" warning always says "Instance", even for type-bound parameters. The list of parameters that could not be created repeats the same name once per rejected category. Please make extending bindings work, report failures, and show correct, non-duplicated messages.

The most visible bug is in the path that extends an existing binding. When a parameter is already bound, the code takes the existing ElementBinding `eb` and inserts the extra categories into `eb.Categories`. Nothing is written back to `document.ParameterBindings` afterwards. In the Revit API, changing a binding's category set in memory does not change the document until the binding is re-inserted, so the user's category choices are silently lost. The fix is to call `document.ParameterBindings.ReInsert(existingParameter.DefinitionInfo, eb)` once the category loop ends. I do it once, after the loop, and not once per category, so the document is only touched a single time.

That failure stayed hidden because the catch blocks around it were empty, either bare `catch` or `catch (Exception) {}`. Those blocks catch exceptions and record nothing. I want each of these three blocks to record `er.Message` in the class's `ErrorMessage`. I append rather than overwrite, so several failures in one run are all kept. A newline goes in only when `ErrorMessage` already holds non-whitespace text, so a single error has no leading blank line. The blocks that return early still return after recording. The error is not rethrown, because the callers probably expect these methods to finish quietly and then check the message. Who reads `ErrorMessage` and shows it to the user still needs a look.

While scanning the document's bindings, the code checks `paramDefs.ContainsKey(parameterNameFromIterator)`. It then indexes straight into `instanceBindings[...]` for instance bindings and `typeBindings[...]` for type bindings. `paramDefs` and those two dictionaries are not guaranteed to share keys, so a parameter found in `paramDefs` but missing from the matching binding dictionary throws KeyNotFoundException. I add a `ContainsKey` check on the correct dictionary to each branch condition. If the instance check fails, control falls through to the `TypeBinding` test. An InstanceBinding is probably never also a TypeBinding, so that case simply skips the binding. The other options were to fill in the missing dictionary entry or to throw. Skipping matches what the scan is for: it only collects bindings for names it is already tracking.

The warning for "exists but not the same instance/type" has a copy-paste error. Both arms of the ternary use `SortMark_ParameterPrefix_Instance`, so a type-bound parameter is described as instance. That key also looks like a sort-mark prefix, not a caption. I switch both call sites, the instance-only mismatch and the combined mismatch, to `globalCaptionInstanceBinding` and `globalCaptionTypeBinding`. I still need to confirm that both keys exist in every localization resource, or the message will show an empty or missing-key string.

`NotCreatedParameters.Add(definition.Name)` runs inside a loop over categories. A definition rejected for several categories therefore appears several times. I guard both places with `Contains`. A set type would be cleaner, but the collection is probably consumed elsewhere as a list, so I leave its type alone.

For tests, I want these behaviours pinned down. Binding a parameter that already exists with extra categories should leave those categories in `document.ParameterBindings` afterwards. A forced failure inside each try block should produce `ErrorMessage` text, and two failures should give two lines. A binding whose name is in `paramDefs` but not in the binding dictionaries should not throw. The type-mismatch message should show the type caption for a type-bound parameter. A definition rejected by several categories should appear in `NotCreatedParameters` exactly once.